The item-entry form's shared recalculation helper takes a flag named after the quantity field, but it actually decides whether the discount gets recalculated. The name misleads anyone reading or calling it. The flag should be named for what it does, with no change in behaviour.

Every edit handler in this form ends by calling fillItemCalculate with a boolean named isQtde. It is true from the handler near the top, probably the quantity one. It is false from the other handler and from the two discount handlers. Those discount handlers first work out the missing half themselves: the percent handler sets txtDesc_Valor and txtValor_Final from the percentage, and the value handler sets txtDesc_Perc from the value. The true branch must therefore be what recomputes the discount from the current inputs, and the false branch leaves the user's discount alone. The flag is about recalculating the discount, not about which field changed.

I'll rename the parameter in fillItemCalculate's declaration and update all four call sites with the same true/false values. A plain rename is better than splitting the method in two or adding a second flag, because the logic stays as it is. The callers use named arguments, so any caller I miss, here or possibly elsewhere, fails to compile rather than changing behaviour silently. A test should confirm that editing the quantity still recomputes the discount, and that typing a discount percent or value is not overwritten.